Staff action panels let the player start actions the candidate cannot pay for. The Go buttons for Threaten, Report and Replace Staff stay enabled whatever the money, so an unaffordable action can still be confirmed. Each Go button should be enabled only when the action can actually be paid for and is complete. Threaten should lock once extra turns push its cost beyond the money. Report should need its full cost, and spending exactly everything should still be allowed. Replace Staff should stay disabled until a valid replacement is chosen. This keeps the economy honest.

Right now the Threaten test only checks that ThreatenGo becomes interactable after Action7 is toggled off and on. Nothing checks that it turns off again when the player adds turns with MoreThreatenTurns. The Report test saves `money` before clicking ReportGo and asserts `money - 1000` afterwards. That proves the fee is charged but not that the panel refuses a player who lacks it. The Replace Staff test asserts the label against `ResolveReplacementCost(staff)` and hardcodes `300 * 5`. That ties the test to one staff type's price, and it says nothing about whether ReplaceStaffGo is clickable before a choice is made.

The cause is probably that each panel decides interactability from selection state alone and never compares the cost with `player.Money`. I want every Go button to check affordability through the same cost figure its label shows. I don't want a separate check that could drift from that figure. In the same pass, the campaign budget slider should be capped by current money. The opponent's AI should also skip budget-needing actions when it has nothing to spend, and those rules belong to the same effort.

The boundary matters most. For Report I set money to 999, toggle Action7 off and on so the panel refreshes, and expect ReportGo to be disabled. Then I set 1000, refresh again, and expect it to be enabled. After the click, money should be exactly 0, which shows the comparison allows spending down to zero rather than requiring a surplus. For Threaten, clicking MoreThreatenTurns once after the button was enabled should be enough to make it unaffordable in that setup. I still need to check the QuickPlay starting money so that assumption holds.

For Replace Staff, I first hire the staff member as a Lawyer so the replacement cost reflects a known type. Right after picking ReplaceStaff1, ReplaceStaffGo should be disabled. Probably nothing valid has been chosen yet, though I need to confirm which condition actually drives that. Instead of hardcoding a price, I read `cost` from the ReplacementCost label with `Number`. The test then checks that the player pays exactly that amount and that the next replacement costs double. The label, the charge and `ResolveReplacementCost` have to agree, or the test fails.